GS1 DataBar options are checked as bare numbers (4, 5, 6) in several places. In this form, the "copy" label on rdoAutoCount depends on options 5 and 6. Readers cannot tell which DataBar variants those are. The checks should name the variants they mean, with no change in behaviour.

When the barcode is GS1DataBar, the label-setting branch in this form compares barcodeOption with 5 and 6. A match sets rdoAutoCount.Text to the "連続したバーコードを作成する場合（コピー）" wording, the same as for UPC option 1, GS1128 and DAKUTEN. The other input controls carry the same magic numbers. They use option >= 5 for the AI-data variants and option == 4 for the limited variant. I am replacing every one of them with the named values of REnum.EnumGS1DataBarOption (EXPANDED, EXPANDED_STACK, LIMITED), so each check says which variant it means.

Here I keep the two explicit equality tests and do not fold them into >= EXPANDED like the other files. That keeps the meaning exactly as it is if more options are ever appended. The casts to int are needed because barcodeOption is an int. I still need to confirm that EXPANDED is 5, EXPANDED_STACK is 6 and LIMITED is 4, or behaviour shifts without any error. A test should pin the label text for every GS1DataBar option value, with options 5 and 6 giving the copy wording.